After "New settings", or after reading from an Astrobox that holds no groups, the Edit and Remove group buttons stay enabled even though no tab exists. Clicking Edit then throws. Both buttons should stay disabled whenever there is no group to act on.

Today the read-from-device path enables removeGroupButtonCustom and editGroupButtonCustom unconditionally after loading, even when alvotoSettings.ListOfGroups is empty. The new-settings handler resets the mode menu items but never touches the two buttons, so they keep whatever state they had. editGroupButtonCustom_Click calls getIdOfGroup(mainTabControl.SelectedTab) before its null check. With no tabs, SelectedTab is null and the click throws. I could add a guard inside the click handler instead. Keeping the buttons disabled whenever there is no group is better, because the UI then tells the truth, and it covers remove as well as edit. So the read path enables them only when the group count is above zero, new settings disables both, and the comment in the edit handler gets updated to match.

The tests should pin down both states. After new settings, there are no tabs and both buttons are disabled. For the device path, I write empty settings to the device over USB, read them back, and assert that there are no tab pages and both buttons are disabled.